The URL-encoding helper class has an opaque name, zwyZ. Callers either call it directly or hide it behind local aliases such as UrlCodec or URLUtil. Code that builds cache keys and query strings is hard to read and search as a result. The class should have a meaningful name, and every caller should use it directly, with encoding behaviour unchanged.

In this file the cache lookup paths build a key with getCacheKey, then pass it through zwyZ.URLEncode before opening a CCacheFile. This happens for the single item and for each item in the batch loop. Elsewhere the same class is reached under aliases: one file maps URLUtil to zwyZ, another maps UrlCodec to it. So the codebase already uses a readable name informally. I'll rename the class itself to URLUtil, including its static constructor, rather than adding yet another alias. Then I'll update the call sites in this file, the viewer event handler, the script object, the common.lang wrappers and the tests.

The URLUtil alias that pointed at zwyZ has to go, or it would collide with the real class. The UrlCodec alias can just be retargeted. The cache key encoding must not change, or existing cache files would stop matching. Since only the name changes, the output should be the same. The existing JavaURLEncode test, with its base64 fallback case, should keep passing against the new name.